The GPIO settings form has three problems. When it is opened for a particular pin, it never refreshes after the device sends back that pin's state. The level-limit output stores the wrong value: the chosen level should be offset by 24 before it is scaled, but it is offset by 20. Picking an event type does not bring up that event's settings page, and it does not mark the form as changed. The form should show what the device actually holds, save the right limit, and let the user apply a new event type. The GpioDForm twin needs the same fixes.

Today the form has two constructors, and only the parameterless one subscribes InitGpioStateUpdate to DevManager.GetGpioed. Its own comment says so. The constructor that takes a pin sets up the UI strings and disables rdoGpioOut for pin 0, then hooks cmbEventType.LostFocus and myTabSet.SelectedIndexChanged. It never listens for the device's answer, so a form built for a specific pin shows stale data. The fix is to subscribe in that constructor as well, next to the existing setup. I am not moving it into a shared init helper, so both paths stay readable. I will also rewrite the first constructor's comment, because it currently tells the reader the channel constructor does not subscribe. I still need to check whether the form removes this handler when it closes. Otherwise a closed form could keep receiving GetGpioed.

The limit case sets DisLevel.Direct and DisLevel.Channel, then computes Convert.ToInt16(this.DisLevel - 20) and multiplies by 100. The device expects an offset of 24, so every saved limit is 400 too high. I will change the constant to 24 and fix the worked example in the comment: a DisLevel of 8 now gives -16, stored as -1600. The comment's note about OverflowException stays accurate; only the offset changes. The twin form does the same calculation inline in its case, so it gets the same change. The two forms must agree, or the same pin would save different limits depending on which form opened it. The code that reads the limit back and fills trackDisLevel or txtDisLevel probably uses the same offset too, and I need to check it.

Choosing an event type has no handler that drives the tab control. I will add cmbEventType_SelectedIndexChanged. It returns early when SelectedIndex is negative, which happens while the list is cleared or refilled. Otherwise it selects the page: the index as-is for input events, and the index plus 6 when rdoGpioOut is checked, because input events occupy pages 0 to 5. It makes myTabSet visible and sets ActiveGpioType to the index plus 1, plus 128 for outputs. btnApply is enabled only when that type differs from the ControlType stored in DevManager.GpiOparamList for the active pin, so re-picking the saved type does not mark the form dirty. I still need to confirm the handler is wired to cmbEventType's event where the form's designer code lives. The same handler goes into GpioDForm.

The code-behind also redeclares a long run of controls: tab pages, labels, drop-down lists, radio buttons, group boxes, trackbars, text boxes and checked buttons. These probably duplicate the declarations in the designer part of this partial class, so I am deleting them here and leaving one place that owns them. I need to check that every deleted field still exists there, and that the public txtDisLevel and txtSetLevelStep keep their public access. The using for Ixdenex.bas.IP also looks unused, so I am dropping it, after confirming nothing in the file depends on it.

The edge cases are pin 0, where output stays disabled; flipping between input and output after an event type is chosen; and the negative-index guard. Note that the handler reads rdoGpioOut at the moment of selection. If the direction changes afterwards, the page and type stay stale until the event type is picked again.

Tests should check four things. A form built with the pin constructor must update when GetGpioed fires. A DisLevel of 8 must save a limit of -1600 in both forms. Selecting event index 2 with output checked must show page 8 and give ActiveGpioType 131. Re-selecting the already stored type must leave btnApply as it was.